The package code compares platform values against named bounds (Undefined, IxdalinMaxiDomeSingle, EvidLeon, Cpp10Dual1, Cpp13CrossbarVcaSdVariant1, MaxPlatform) that the platform enum does not define, so it fails to build. Those names should resolve to the right positions in the existing platform order.

The platform enum currently ends at Cpp13And14xHD12MPV2 = 61 and has only the concrete V2 platforms plus None. The packages need range checks: the V2 span, the last platform before CPP13 for the older bitrate tables, and an upper bound. The enum has no names for these, so the callers probably stop compiling. I could add new distinct values, but that would put entries past 61 and break the numeric ordering the comparisons depend on. It could also change stored ints. So I make each bound an alias of an existing member: Undefined to None, IxdalinMaxiDomeSingle to Cpp3SDV2, Cpp10Dual1 to Cpp73HD12MPV2, and EvidLeon, Cpp13CrossbarVcaSdVariant1 and MaxPlatform all to Cpp13And14xHD12MPV2.

Aliases have edge cases. ToString and Enum.GetName become ambiguous for shared values. Enum.GetValues returns repeats. A switch over the enum cannot list an alias next to its target, so any such switch still needs a look. A test should pin each alias to its intended target value and check that the order-based range comparisons give the expected results at both ends.